The boot test only checks that the tutorials module reports showing the pedal hint and that the HUD's pedals object is active. That does not prove the player actually sees anything. The test should confirm that the gas and brake hint texts and the HUD gas label are really visible in the hierarchy, and that the right-hand hint reads the gas tutorial string.

At the moment the first-race check in BootTests asserts `bShowingPedals` and `moduleHUD.pedals.gameObject.activeSelf`. `activeSelf` says nothing about parents. The test scene builder used to deactivate the whole HUD and tutorials modules up front. It now nests each part under its group object, so `pedals` holds `pedalGas`, `pedalBrake`, `textGas` and `textBrake`, and `pedalLeft`/`pedalRight` hold the hint texts. With that structure, an active group inside an inactive module, or an active group around an inactive child, would pass a check on the group alone while nothing appears on screen.

So I want to check the leaf elements with `activeInHierarchy`: `moduleHUD.textGas`, `pedalLeftText` and `pedalRightText`. I'll keep the `bShowingPedals` flag check. Then I'll pin the content by comparing `pedalRightText.text` to `Strings.sTutorialGas`, which catches left and right being swapped or the text never being set. A local `hints` variable keeps the three assertions readable.